The hand-out method in the teaching view model builds the exam window into two locals named `st` and `et`. Those names are too terse to read at a glance. They are used in the ordering check, the "not in the past" check and the UTC conversion passed to `HandOutExam`. Please rename them to descriptive names so the validation and the manager call read clearly. Behaviour must stay exactly as it is: same checks, same messages, same values sent to the manager.

The method builds `st` from StartDate's year, month and day plus an hour argument, SelectedMinuteStart and a zero for seconds. It builds `et` from EndDate with SelectedHourEnd and SelectedMinuteEnd and a zero for seconds. It rejects the window when `st >= et`, showing the formatted "ExamDateTimeHit" hint with the exercise or examination title. It also rejects the window when either value is earlier than DateTime.Now, showing "ExamDateTimeEarlyHit". Finally it passes both values through ToUniversalTime() to `_teachingManager.HandOutExam`. Nothing is wrong with the logic. The problem is only the two-letter names, which force a reader to look back at the construction to know which bound is which.

I'll rename them `startTime` and `endTime`. Those names match the StartDate/EndDate and SelectedHourEnd/SelectedMinuteEnd properties they come from. They also read naturally in the comparisons and the manager call. I'm deliberately not touching anything else. I'm not changing the comparison operators, the local-time check or the UTC conversion, and I'm not reformatting the uneven constructor calls. That keeps the change a pure rename.

All uses are inside this one method, so nothing elsewhere needs to change. I do need to check that no other local or field in the method is already called `startTime` or `endTime`, which would cause a compile error or shadowing. No new test is needed for a rename. Any existing tests around hand-out validation should still pass. Those would cover equal start and end being rejected, a past start being rejected, and the UTC values reaching HandOutExam.